The transport model classes in the personal-printing and maintenance namespaces are littered with placeholder XML doc comments that say only "Regen #2417", or that append "(#2417)" and "Only #2417" to otherwise useful summaries. These comments tell a reader nothing and leak a work-item reference into the generated API documentation. Clean them up so the docs carry only meaningful descriptions, and keep the real explanatory text where it exists.

Right now classes like FollowMeConfig, PPActivity, SeatConfig and ServiceConfig carry doc comments that are either pure noise ("Regen #2417" on IsActive, SeatConfigs, ServiceConfigs and on PPActivity itself) or mix real meaning with the ticket tag. The FollowMeConfig summary says "Follow-Me config (#2417)", and the PPVersionResponse summary is also awkwardly worded. SeatConfig's summary repeats the tag twice around the one useful sentence about having no credential attributes. ServiceConfig has a good sentence about mirroring ServiceConfigType, followed by a stray "Regen #2417" line. The same placeholder blocks sit above SystemConfig, LogLines, LogConfig, CertificateBackup and PPReader in other files.

Where a summary says nothing but "Regen #2417", I delete the whole block rather than write filler text. Where there is real content, I strip only the tag and keep the sentence, rewording the GetVersions summary to "Response to a GetVersions request". Dropping those blocks could bring back missing-XML-comment warnings on public members if the project enforces documentation. That probably still needs a look at the build settings, because the neighbouring members already use empty `<summary />` tags. These are comment-only edits, so attributes like Required and Count(1, 4), the defaults and the types all stay untouched, and no behavioural test applies. A build that confirms no new doc warnings, plus a search for any remaining "#2417" across the other files, is the check that matters.